Filtering a property table on a column name that does not exist currently returns every row rather than none. A misspelled column name therefore looks like a filter that matched everything, which can hide mistakes and give wrong data downstream. An unknown column should select no rows, while passing no filter at all should still return the whole table.

The name-based GetPropertyTable overloads resolve the column with GetColIndexes. An unknown name yields -1, and that goes on to the index-based overload. There, the enumeration falls through to the branch that calls the action for every row whenever the index is invalid, the test values are null, or the table is empty. So filtering on "Region" in a table that only has "Hub" returns all rows. I don't want to special-case the name lookup. Instead I narrow the fallback in both table classes so it runs only when testValues is null, which is the genuine "no filter" case. An invalid index then selects nothing. An empty table yields nothing either way, so dropping it from the condition changes nothing. The comments that describe the old behaviour have to be rewritten to match.

For tests, I build a one-column "Hub" table with a row set to "NBP". I assert that filtering on Hub/NBP gives one row and that filtering on a missing column gives zero. I'm also adding small tests for template policy rights on a combined MetaType and for the ValueAsModelUri round trip.